When the leitolarg4 form opens, it should show the defaults saved in the Padrao table. The flange height (aba) does not come back as saved. It shows the first aba row for the restored tray type (tpleito), even when the saved value is in the list. Users then have to pick aba again every time, or they confirm a value they never chose. The form should reopen with every saved choice in place, including aba, and still work when no aba is saved.

In the load routine, tpleito is bound early and set to index 0. Setting it fills aba from leitoaba. Further down, the saved aba from compara3 is restored by stepping aba through its items and keeping the matching index. After that, the saved tpleito is restored by stepping tpleito.SelectedIndex through every item. Each tpleito change refills aba and puts it back on its first row. So the aba that was just restored is lost, and the form ends with aba on row 0. The comment next to the aba block assumes only the first fill matters.

The fix is an ordering change. The compara3/aba restore has to run after tpleito reaches its final value, so I will move that block to the end of the load routine, after the tpleito restore, and rewrite its comment to say why it sits there. I could instead guard the tpleito handler so it does not reset aba during load. That would need a loading flag and would touch handler logic that other user actions rely on, so reordering is the smaller change.

There is a related problem in the tpleito binding. DataSource is assigned before DisplayMember and ValueMember. Binding fires the selection handler while the combo probably has no display member yet, so its Text is probably not the TPLEITO value, and the aba refill could run against a wrong key. I will set DisplayMember and ValueMember first and DataSource last.

Edge cases stay as they are. If compara3.Text is empty, aba goes to index 0. If nothing matches, index3 stays 0. Stepping through aba fires its own handler for each item. I still need to check that the handler does not reset anything that is restored later in the routine. The same ordering bug probably exists in sibling forms such as leitolarg5 and tableitos, so they need the same look. A test should store a tipoleito and an aba that is not the first row for that type, open the form, and assert that both combos show the stored values. It should also check that pressing OK writes them back.